The Studio action that creates a SQLite destination table loads the SQLite reader through reflection and keeps the loaded type in a variable called `t2`. The name says nothing about what the variable holds. It also suggests a `t1` that does not exist in this action. The same opaque names (`t`, `t2`, `t4`) show up in the other reflection-based Studio actions. Anyone reading or debugging these actions has to trace back to the `Type.GetType` call to see what each one is. The names should say what the type is, and nothing the action does should change.

This action runs after the dialog returns OK. It resolves `Belverel.DataSync.Providers.SQLite.SqliteDataSourceReader` by its assembly-qualified name and creates an instance with `InvokeMember` and `CreateInstance`, casting the result to `IDataSourceReader`. On one branch it sets `ConnectionString` from the chosen database file. It then calls `GetTableScript` with the live schema and the table name, runs the script through `ExecuteNonQuery`, sets `SourceTable`, and hands the reader to `state.LoadDataDestination`. Every one of those reflective calls goes through the local `t2`. The name is unclear. Nothing in this action is `t` or `t1`, so the numbering carries no meaning and only makes people look for a sibling that is not there.

The fix is a straight rename to `readerType`, applied to the declaration and every use. I'll use the same name where a variable holds a provider's data-source reader type in the SqlCe and WebStore actions, so those actions match. In the SqlCe action the helper type becomes `helperType`, which keeps the two types in that action apart. I considered a bigger cleanup: replacing the `InvokeMember` calls with typed calls through the interface or a shared helper. But these providers are loaded by name on purpose so their assemblies are needed only at run time, and that restructuring would change behaviour and risk. I'm keeping it to naming.

The things to watch are mechanical. Every reference in the method has to be renamed, including the one inside the `else` branch that sets `ConnectionString`, and the new name must not clash with anything else in scope. The binding flags, argument arrays and member name strings stay exactly as they are. So does the order of the calls: the script is still built from `state.GetDataSchema(true)`, and `SourceTable` is still set only after the table has been created. The same care applies in the other actions being renamed, such as the Analysis action, where `t` and `obj` are also passed into `AddValueColumn`.

No new test is really needed because behaviour does not change. A successful build confirms that no stale `t2` reference is left. If there is an existing test or a manual check for creating a SQLite destination table, it should still pass the same way. It should show that a table is created in the chosen file and that the reader is loaded as the destination pointing at that table.